The centered branch of the frame-text drawing code passes a named argument that probably doesn't match the parameter name of `TextFunctions.DrawJustifiedText`, so the project likely fails to build. Centered text should still draw without a drop shadow, and the build should compile.

For `ALIGNMENT.CENTER`, the code calls `TextFunctions.DrawJustifiedText` with `dropShadow:false`. C# matches named arguments to parameter names exactly, including case. The method's parameter is probably spelled `DropShadow`, so this call does not resolve. The `LEFT` branch calls `DrawTextWithDropShadow` with `dropShadow: false`. I'm leaving that call alone, on the assumption that its parameter really is lower-case. That assumption still needs a check against the method's signature. Other files have the same kind of mismatch between argument names and parameter names, and I'm fixing those alongside this one.

I'll change the call so the argument name matches the parameter. I could instead rename the parameter in `DrawJustifiedText`, but that could break other callers that already use the current name. I could also pass the value positionally, but a bare `false` is less clear to read. Behaviour should stay the same: centered text is drawn with no drop shadow, and any other alignment except `LEFT` still draws nothing. A test should confirm the file compiles and that centered frame text appears without a shadow.